The forms code no longer builds against the updated data and configuration libraries. Several enumerations there now use new member names: data types, fly-in modes, product identifiers, and the record writer's target data types. This file still refers to the old names in its SQL value quoting, its VBScript parameter building, fly-in state persistence, the web/desktop checks and help dispatch. The file needs to compile against the new names and keep the same intent in each place. String-like attribute values must still be quoted, fly-in state must still be stored and restored, and web detection must still work.

Today this file builds SQL and VBScript fragments by switching on `tempAttribute.Type` and `attribute.Type`. It quotes the value when the type is one of the text-like `DataType` members: `Text`, `Date`, `Single_Text`, `XML`, `Long_Data` or `Long_Text`. It saves fly-in layout through `RecordWriter.WriteAs` with `TargetDataType.AsNumeric`, and it treats `FlyInMode.Disabled` and `FlyInMode.AutoHide` as distinct states. It decides web versus desktop by comparing `ProductInfo.CurrentlyRunning` with `Config.Product.WebStandard` and `WebProfessional`. None of those member names exist any more in the referenced libraries, so the file fails to compile.

The cause is a rename in the shared enumerations, not a logic problem here. Other files in the same project are being moved to the new names at the same time. There, `Product.ARXAPP` becomes `AutoCAD`, `Product.Tap` becomes `Admin`, `Product.Desktop` becomes `Client`, `DataType.Int32` becomes `Long`, `DataType.GUID` becomes `Guid`, and the settings `Dependency` values change. So the sensible approach is the same mechanical mapping used everywhere else. I don't want to invent local aliases or wrapper constants. Those would hide the new vocabulary and drift from the other call sites.

The mapping I apply is this. `Text` and `Single_Text` both go to `Varchar2`, `XML` to `Xml`, `Long_Data` to `Blob` and `Long_Text` to `Clob`. `TargetDataType.AsNumeric` goes to `Double`. Both web editions go to the single `Product.Web`, and both `FlyInMode.Disabled` and `AutoHide` go to `Hidden`. Where two old members collapse into one new member, the code ends up with repeated arms or conditions. The switch gets a second `Varchar2` case. The help dispatch compares against `Product.Web` twice. These are redundant rather than wrong, because the `case var … when` guards compile with repeats and the help check still excludes web. Still, they read oddly and should probably be tidied once the build is green.

The fly-in persistence needs the closest look. The old code relied on two separate modes. A fly-in that was available but disabled was stored as AutoHide, it was switched to AutoHide before closing, and on restore it was set to Disabled when not available. With only `Hidden` left, the condition, the stored value, the forced mode and the fallback all use the same member. So the distinction the nearby comment describes can no longer be expressed. I keep the structure and mark that block and its comment for review against what the library's `Hidden` now means. The comments on `IsDesktop` that still mention WebStandard and WebProfessional also need updating to match.

Other things still need a look. Any remaining references to the old names in the files not yet touched need checking. The numeric value written for "DockState" is `(int)` of the new enum member. Layouts saved earlier used the old integer values, so whether they restore correctly depends on how the library numbered `Hidden`, which is worth confirming. `IsWeb` and `IsDesktop` now hinge on one `Web` product. Whatever WebProfessional used to cover must map onto that for desktop-only behaviour to stay off on the web.

Tests should pin down a few things. String, date, XML, blob and clob attributes produce quoted, `ToSQLValue`-escaped SQL and double-quoted VBScript parameters. Numeric attributes stay unquoted. Saving and restoring a fly-in round-trips its dock state. `IsWeb`, `IsDesktop` and the `ShowHelp` branch pick the expected path when `ProductInfo.CurrentlyRunning` is `Product.Web` and when it is a desktop product.